The fortune wheel methods on the core reader interface have misspelled names: IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. They are awkward to find and inconsistent with siblings like GetSpeedUpBonusTimeLeft. Rename them to IsFortuneWheelBonusActive and GetFortuneWheelBonusTimeLeft everywhere, with no behaviour change.

The reader interface in IdleCore declares IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. The implementation simply forwards them to currentCycleProgressReader's temporary bonus calls with TemporaryBoostType.FortuneWheelBoost. "Avtive" is a typo, and "Timeleft" breaks the casing of GetSpeedUpBonusTimeLeft right beside it and of the writer's SetFortuneWheelBonusTimeLeft. I want to rename both in place rather than keep obsolete forwarding aliases. The callers look internal (UI controllers and tests), so aliases would only keep the misspelling alive.

The interface declaration and the implementation have to change together. So do the UI callers: UIFortuneWheelTimerVisualController, UIFortuneWheelScreenManager, UIBottomPanelVisualManager and probably a few more. The assertions in CoreTests, EconomyRulesTests and ScreensTests need the new names too. I'll search the whole project for the old spellings so nothing is missed. The bodies stay the same, so the existing assertions on active state and time left should pass unchanged under the new names. No new test is needed.